The card-battle run has no debug or startup side. It prints no version title, does no shader warm-up, and puts no debug window or card-effect debugger on the managers. We want the run to exercise these tools too: the Knight's Life panel, its Heal button and life gauge, and a card's effect timeline, so they get covered.

Right now Main seeds Random, builds the "Managers" object, registers the knight and mage with their decks, and starts the battle. The card-play callback prints hero heals and returns the awaited play result. None of the debug tooling runs. I'm putting the new work in a separate partial of Program so this file only gains three calls. Boot goes first in Main, before the seed, so the version title and warm-up come ahead of anything the battle prints. AddDebugTools goes after the characters are registered, because it needs the managers object, and it reads the battle camera and a renderer's bounds. It should probably stay ahead of StartBattle.

ShowDebugGUI is called inside the play callback just before the awaited result is returned. It has to fire only once, and only when the first Life panel's owner is wounded, so the helper guards itself with a flag and a check of Life against MaxLife. That means calling it after every play is harmless. A test should pin down that the panels print exactly once, that Heal raises the life and the gauge scale, and that the fixed seed keeps the output stable.